Return-style world quests (ReturnTo and ReturnAndDo) only complete if the quest first records that the party visited the quest's End point, then reaches Start. That adds a per-quest flag which must be saved and loaded with the quest. Return quests should instead complete as soon as the party is back at Start. The saved quest data should no longer carry the extra flag.

Right now `WorldQuest` keeps a public `ReachedEnd` bool. Both `PartyMoved` and the later completion check OR in `point == End`, and they refuse completion unless the point is Start and `ReachedEnd` is set. `PartyMoved` only bails early for `None` and `GoAndDo`, so `ReturnAndDo` reaches the switch there too, through a `goto case` from `ReturnTo` or directly. The flag is persisted by overriding `ReadXml` and `WriteXml` to read or write one extra bool after the base data. I want return quests to depend only on being at Start. So I drop the field, the `goto`, and the `ReturnAndDo` branch in `PartyMoved`, and reduce the `ReturnTo` condition to `point != Start`.

I also flip the early-return guard in `PartyMoved` to accept only `GoTo` and `ReturnTo`. That is the one change that alters behaviour for a goal not otherwise touched: `ReturnAndDo` stops completing on movement and is left to the other completion check. There, `ReturnAndDo` and `ReturnTo` now just test `point != Start`.

Without the flag, the XML overrides have nothing to add, so I delete them and let `Quest` handle serialization. Saves written with the extra bool will probably no longer line up, which still needs a look. Tests should pin three things:
- a `ReturnTo` quest completes on arriving at Start without visiting End;
- a `ReturnAndDo` quest does not complete through `PartyMoved`;
- a quest round-trips through XML cleanly.